Several test classes carry opaque names such as Cards002Tests, Cards4Tests and Rest2Tests, which say nothing about what they cover. Rename them after their content so a reader or test runner can tell what each class exercises, and keep every test that refers to them compiling.

In this test, an ARStandInput click handler is wired up in Start and unwired in OnTrackLost. It builds its scene from helpers on the card-scene test class: Fresh() gives the Run, and the Camera and Touch fragments go into the bundle. That class is now named Cards002Tests, a label that reflects some internal part numbering rather than its content. Its summary describes card scenes (ARHandle, ARScene, ARModel) driven through the player. The class is being renamed to CybeVanCardsTests, so every reference here has to follow or the build breaks.

The helpers themselves, the script and the assertions stay as they are. Only the qualifying class name changes. Other callers of the renamed classes need the same update, such as the panel and battle tests that use Cards4Tests.Target and Open. No new test is needed: the existing click and track-lost assertions passing unchanged is the check.